Today the faint tutorial only begins at a fixed point, so a player who owns a fainted pony, and who scrolls the saddlebag dioramas after the pony-reveal tutorial, never gets taught how to revive it. Once the reveal's tutorial is over, the faint tutorial should start on its own whenever the scroller settles on a diorama that holds a fainted pony the player owns. It should do so until the player has completed the faint tutorial once. This matters so that players learn reviving when they first meet a fainted pony.

The diorama pony FTUX context currently holds the selected diorama, the target pony and the done callback. It forwards focus to its states and has no knowledge of the scroller. So nothing watches the dioramas as the player swipes, and nothing looks for fainted ponies in them. I want the context to react when scrolling stops. As a flow context it can override OnNotify, and the scroller probably notifies with BaseItemController.eNotifyState. I can check for SCROLL_FINISHED there rather than adding a separate listener component. That likely means the context has to be registered as an observer of the scroller, which still needs a look in the scene wiring.

The check itself has several steps. If SaveManager.Instance.HasCompletedFaintFtux is already set, it returns at once. Otherwise it asks a serialized SaddlebagDioramaController for its CurrentDiorama and looks for a pony that is unlocked (StoreUtilities.IsPonyUnlocked) and has RequiresRevive set. If it finds one, it fires GameEvent.OnFaintedPonyOnScreen with that pony, and whatever owns the faint flow picks it up from there. A fainted pony the player doesn't own must not trigger it. Snapping must also stay inert until the reveal tutorial ends, so I gate it behind a public settable flag that the flow sets when it hands over. I make the check public so the flow can also call it directly once, for the diorama already centred at that moment.

The controller reference must be assigned in the inspector; a missing reference would throw on the first snap. Tests should pin down several cases. Nothing fires before the flag is set or after the faint FTUX is complete. Nothing fires for a locked fainted pony or for a healthy owned pony. The event fires exactly for an owned fainted pony on scroll-finished, and not for other notify states.